When a trainer creates a new empty workout and picks a workout style in the expiry/schedule dialog, that choice is ignored. The workout ends up with a different style than the one selected. The workout should use the style chosen in the dialog.

After the schedule dialog returns OK, the code calls CreateEmptyWorkout with the dialog's Start, End, Title, PrintTitle and Level. For the style, though, it passes a local workoutStyle variable instead of the dialog's value. That local is probably set before the dialog opens, as a default or preset value. So if the user changes the style in scheduleControl, the change never reaches the new workout. Every other field is already read from scheduleControl, so the fix is to pass scheduleControl.WorkoutStyle as well, which keeps the call consistent.

I still need to check how scheduleControl is built. If it is seeded from workoutStyle, the preset stays the default and nothing is lost. If it is not seeded, the default shown in the dialog may differ from before. A test should open the dialog, pick a style other than the initial one, confirm with OK, and assert that the created workout carries the picked style. Cancelling should still call Finish(false, null).